The script `tap` command presses a button, but no frame runs afterwards. A tap that loads a scene therefore leaves the game half-changed until a later `wait`, and the tests need an extra-long `wait 0.04` after such taps before they can check the scene, texts or objects. `show` can also print a freshly loaded screen before it has ever been drawn. A tap should behave like a real press, with the frame it happens in run through, and `show` should print the screen as it first looks after a load. The test waits after taps should then shrink to match.

Today the `tap` case in `Commands` finds the first object with the given name that has a `Button`. It reports "No button … on the screen" if there is none, or "… takes no tap" if `TakesTap` refuses it. Otherwise it calls `Engine.Starts()` and then `button.onClick()`. Nothing advances time, so whatever the click sets off, such as a scene load, only settles during the next `wait`. That is why so many tests follow a tap with `wait 0.04`: the tap adds no frame, and the wait has to cover both the load and the frame that draws it.

The fix belongs in the command, not in each test. A real press happens inside a frame, so I want `tap` to run `Engine.Frame()` after it acts. I'll do that on every path, including the missing-button and refused-button cases. A press that does nothing still lets a frame go by, and scripts become easier to reason about when every `tap` costs exactly one frame. The other option, having tests or scripts add their own `wait` after each tap, is what we do now, and it spreads frame-counting knowledge everywhere.

I'm also moving `Engine.Starts()` ahead of the button lookup rather than leaving it on the success path only. After a load, objects may not have had their start step yet. A button whose name or interactable state is set at start could be missed or wrongly judged by `TakesTap`. Starting everything first means the lookup and the check see the same state a player would see. I should confirm that calling `Starts` when nothing is pending has no effect, since it will now run on every tap.

For `show`, the edge case is a screen that has been loaded but not yet drawn. If `Engine.Drawn` is false, I'll run one frame before printing, so the output is the screen as it is first drawn after a load. If it has already been drawn, `show` must not advance time, so I leave that path alone. The header comment describing the commands needs updating for both `tap` and `show`, since people driving the game from standard input rely on it.

The timing change ripples into tests. Every `wait 0.04` that follows a tap which changes scenes can drop to `wait 0.02`. In the avatar tests that covers the waits after `tap ChoosePlayerButton` and `tap BackToMenu`; in the round tests, those after `tap PlayLev` and `tap BackButton`. Other test files probably have the same pattern and need the same pass. The long waits like `wait 3.8` and `wait 4.1` around the random unlock stay as they are. That is deliberate, because the extra frame from the earlier tap shifts timing only slightly. I still need to check that the "takes no tap" assertions, like BackToMenu during the unlock animation, still hold with that frame included.

The tests should pin down that a scene-changing tap plus one short wait lands on the expected scene, for example `Engine.Scene` being 5 after choosing the player screen and 4 after going back. They should also confirm the screen's texts, such as "Credits: 120" and the 38 "LOCKED" labels, are already in place. Taps on refused buttons must still print their message and leave state unchanged, even with a frame now run.